The quick view panel loads its field list under the wrong quick form type, the secondary form's, and its "choose fields" dialog edits that same set. Both should read and save the quick view's own fields, so a user's choices for the quick view are the ones it actually shows.

Right now BuildTableLayout asks QuickViewGetFields for QuickFormType.Secondary, and OnChooseFields opens QuickColumns with that same Secondary type. So the layout and the chooser agree with each other, but both point at the secondary form's field set and not the quick view's. The enum has a QuickView member, and the QuickNew form already asks for its own type, QuickFormType.QuickNew. I'll switch both calls to QuickFormType.QuickView.

The two call sites have to change together. If I fix only BuildTableLayout, the chooser would save to Secondary while the panel reads QuickView, and ReloadTableLayout would never show what was just picked. QuickColumns loads and saves with whatever type it is given, so it needs no change. Existing users' Secondary selections won't carry over to the quick view, which probably falls back to whatever the server returns for QuickView. A test should confirm that fields saved through the chooser appear after reload, and that the Secondary set is left untouched.